In the end-of-round state, the remaining hands of all four seats are displayed. The entry for each seat is looked up in CheckOutDataList twice: once in a separate helper that scans backwards, and again in a forward loop. The two scans only agree because both happen to pick the last matching entry. If either scan changes, the seat that gets skipped and the data that gets drawn could diverge. I want each seat's entry found once and that same entry used both to decide whether to skip the seat and to display it, with no change in visible behaviour.

Right now, for each seat a in OnStart's loop, HasRemainCardsForSeat walks CheckOutDataList from index 3 down to 0. It returns whether the first match on SeatDirection, which is the last match in forward order, has non-null RemainCardData, and it returns false when nothing matches. If that passes, a forward loop over b from 0 to 3 finds the entry again, with the last match winning, and the rendering code uses it. The two searches agree today only by mirroring each other. That is fragile, and it costs a second pass over the list for every seat that is drawn.

I plan to drop the helper and move the forward lookup ahead of the guard. The guard then checks the result directly: CheckOutData is not null, and CheckOutData.RemainCardData is not null. The seat is skipped when there is no entry or the entry has no remaining cards, as before, and the decision now rests on exactly the entry that is drawn. I am keeping the forward "last wins" loop rather than the helper's early-return style. The helper only yields a bool, so it cannot supply the data without being rewritten.

Behaviour should stay the same. The loop still assumes CheckOutDataList holds at least four entries, and a null entry in the list would still throw, as it did before. Tests should pin three cases. A seat with no matching entry gets no ClearOutCardList call. A matching entry with null RemainCardData is also skipped. With duplicate SeatDirection values, the later entry's cards are the ones shown.